The scene table that feeds the game's scenes and prefabs is incomplete for the play, notice, preview and boast flows. Many objects those screens touch come up empty: BPM bars, graph points, result texts, the ready countdown, pause and fail buttons, notice tabs and paging, the preview download button, and the boast popup. The tutorial pages also get placeholder text on the page itself instead of real text children. Temporary duplicate blocks are still in the table. I want these screens built the way the game expects, with the temporary blocks gone, so typed runs show the right objects.

The table maps "Class.field" keys to descriptors. A descriptor can be an array length, a component list with a "text:" placeholder, "active:" or "prefab:" markers, "inactive", or "name:X". The tutorial's TutorialList0..7 entries each carry a TextMesh with "[page N]" text. That mixes up the pages with their captions, because UITutorial also has a text_Arr of 8 and a goShop_text, and those should be the text objects that sit inside the pages. Two temporary blocks sit in the table, TEMP-PLAY and TEMP-SHOP. They repeat arrays that issue 3's section was meant to provide. Some of them, like KeyEffect.keyTextures, DiskController.disks and Album._arrApplySkin, already appear earlier in the table, so those keys are listed twice.

The play and notice tests need more than the table gives now. On the ready screen they expect "SongInfo/music/bpms9: [bpm bar]" and no bpms6, which means the Music.bpms elements must exist as objects with text. Notice paging and the tabs have to appear under MainInfo(Clone)/notice. The preview flow needs a downLoadButton on the buy-music popup's music child. The boast path needs the graph screenshot object and a FacebookBoastPopup template under Ready_Album. Without these entries the fields are null or unnamed, and the screens either throw or print nothing useful.

I will give each tutorial page only an "active:" marker on page 0, so the first page starts visible. Each text_Arr element goes under its page with "parent:TutorialListN", and goShop_text goes under TutorialList7, the last text page. This builds the hierarchy the game walks instead of faking the text on the page object itself. The multiplayer score and rank texts get "parent:multiObj" for the same reason. The score texts keep "text:0". I am leaning on the handler to apply "text:" to the right part when it follows "parent:", and that ordering rule needs checking against the parser. I will extend the summary comment so "name:", "parent:", "text:" on GameObject fields and plain numbers for int fields are all documented.

For the rest I will use placeholder text entries, such as "[bpm bar]", "[point]", "[ready 3 2 1]", "[tab N]", "[< page >]" and "[preview download]". That is enough for the tests to see an object on screen. Pause and fail buttons get "active:". AlbumResult.texts gets 7. PopupBuyMusic.music and GraphScreenShot.music get "name:music" so their paths read ".../music/...". The ChargePopup arrays move out of TEMP-SHOP into the earlier lines, after the AlbumSongBox entries and before the BGM arrays. I will delete both temporary blocks. I will also drop the second PopupMultiPlay.difficulty_text from the versus section, because TEMP-PLAY held it too and I expect issue 3's section to carry it. I still need to confirm that MainInfo.texts, Album.TapBT, Album.TapBT_Text, BottomInfo.equalizers, SettingPopup.tapSprite, SettingPopup.Graphic_text and difficulty_text are present elsewhere in the table once the blocks go.

The code that reads the table has to understand "parent:". It probably lives in the host's scene builder, so I need to check that it resolves a sibling-field name like TutorialList7 or multiObj and that it runs after the parent exists. I should also look at how duplicate keys are treated, since removing the temporary copies changes which entry wins if the lookup keeps the last one.

The tests should pin down several things: the BPM bars that light for bpm_grade 3 and the ones that stay dark, the notice tab and page-button texts, the preview button appearing before the download and gone afterwards, and the boast popup's "no record" message. The tutorial should still page through its texts with the shop text on the last page, and multiplayer scores should start at 0 under multiObj.